The alliance info popup no longer compiles against the reworked alliance data. The alliance brief and user info types have been moved to new, protocol-style field names such as allianceName, presidentName, memberNum, totalForce, lang, giftLevel, desc, allianceId and presidentId. The base window view also seems to expose its widget container under a different name now. The popup should show the same values as before: title, name, chancellor, member count, force, language text and icon, gift level, description, the join/applied state and the mail-button visibility. It should do this with the new data model and with no change to the layout.

Today the view's coroutine reads an AllianceBrief from param["alliance_brief"] and fills labels through m_items using the old snake-case members: m_alliance_name, m_alliance_chancellor, m_member_count, m_fore_count, m_utf16_name (used both for the language text and for the icon), m_contribute_count, m_mail_article, m_alliance_id and m_target_id. It also compares UserData.GetUserInfo().m_applied_id against the alliance id to pick between the join and applied buttons. All of those members are gone from the reworked types. The view probably also relied on m_items being provided by WindowBaseView, and the base now seems to hand out the container as uit.

I don't want to rename every m_items usage in the method. Instead I'll add a private read-only property m_items that returns uit. That keeps the body untouched apart from the data accessors. It also matches what the sibling views are doing with their own alias names (theUITransform, widget_table). Renaming across all the views at once would touch far more lines for no behavioural gain.

The field mapping is mostly one-to-one. The name goes to allianceName and the chancellor to presidentName. Member and force counts go to memberNum and totalForce, kept with ToString(). The language, which oddly came from m_utf16_name, goes to lang for both DocmData.GetLanguageDesc and the ICON_TYPE.LANGUAGE icon. The contribution count becomes giftLevel, the article becomes desc, and the mail target becomes presidentId. AllianceInfoCtl also has to move to allianceId, policy and presidentName so that the join request and the mail address stay consistent with what the view shows. The applied check is the one I'm least sure of. The only nearby user-info field is AlReqCnt, whose name reads like a count rather than an id. Whether comparing it to allianceId really means "already applied here" needs a look before I trust it.

For testing, I'd open the popup with a brief that has distinct values in every field. The check is that each label shows the intended field, and that the language text and icon both follow lang. The joined state should hide both buttons, and when not joined, exactly one of join or applied should be active. The mail button should be hidden only when the current user id equals presidentId.